The doc comments on the module configuration protocol no longer match how it behaves. A Pending answer also carries a message as a serialized string payload, and Cfg values are compared by value, not exact text. The comments should say both, so module authors read the contract correctly.

The summary on UiConfigResponse says only a refusal (Invalid, Denied, Conflict, UnknownRequest or Busy) carries its message as a serialized string payload. The summary on ModuleConfigurationCandidate says Cfg holds values "in their .cfg text form", which suggests an exact text match. But the new rules tests treat drafts as equal when Cfg values differ only in form, such as "True" and "true", or "007.50" and "7.5". They still treat "1e2" and "100" as different. A Pending response probably now carries a message too. So the comments mislead anyone writing a sibling module against this contract.

I am only changing comments. I will add Pending to the statement about which responses carry a message payload. I will say Cfg holds values as text, with True/False and numbers written the way the panel writes them, instead of promising raw .cfg text. The types and fields stay as they are. Probably I still need to check that the code that builds Pending answers actually sets the payload, so the comment stays true. The draft-equality and protocol round-trip tests already pin this behaviour.